Hunting and fishing need to read what a location offers, and today they cannot. They have to tell whether the place has water to fish in, whether any animal left tracks there that still have a count above zero, and pick one such animal at random to hunt.

ScenarioLocation already holds hasWaterSource and the animalsToTrackOrHunt list, and it exposes a few accessors such as GetOddsOfAnimalsToAppear. Nothing lets the hunting code ask whether a location allows fishing, or which animals here can actually be tracked. An animal's tracks are the count on its MultipleRemaining, so an entry in the list whose count has run out should not be offered. The tests force Rabbit and Moose to zero and leave Deer at one, expecting the deer every time. They also expect the deer gone after it is harvested.

I'll add a thin fishing check and a random pick. The pick collects the animals whose MultipleRemaining has one or more remaining and returns null when none are left. HasAnimalsToHunt is simply that null check, so the filter lives in one place. I don't pick from the whole list and then retry, because that can loop forever or skew the odds. UnityEngine.Random.Range with an exclusive upper bound covers every index in the filtered list.